In the popup parameter class, the private property holding the value stored by SetParam and returned by GetParam is spelled "_ArgmentObject". This misspelling of "Argument" makes the code harder to search and read. It should be spelled correctly, with behavior unchanged.

PopupParam keeps an arbitrary object in a private auto-property, _ArgmentObject. SetParam<T> assigns the passed value to it and returns this so calls can be chained. GetParam<T> casts it back with a direct (T) cast. The only problem is the typo in the name. Anyone grepping for "Argument" misses it, and it stands out next to the correctly spelled members around it.

I am renaming the property to _ArgumentObject and updating its two uses in SetParam and GetParam. I am not changing its type, accessibility, or the cast semantics, so GetParam with a mismatched type still throws exactly as it does now. The property is private, so nothing outside the class should reference it. Still, I want to check for reflection or string-based lookups of the old name before I finish. Other files in this change probably fix the same misspelling elsewhere. No new test is needed beyond confirming the code compiles and that a SetParam/GetParam round trip still returns the stored value.